The user-manager property that says whether the user is a Dordalix user should be called `IsBrightpoolUser`. Code across the business layer tests it. The name ought to match the product's current name, so every caller has to read the renamed property and behaviour must stay the same.

In this file the order-building code reads `UserManager.IsDordalixUser` in two places. It decides whether to set the dordalix account from `AccountProfile`, logging critically if the profile is null. In `CheckUnconditionalOrder` it decides, together with `IsBetInputUser`, whether `MIFID2ClientID` gets `BetInputUser`. The property itself is being renamed to `IsBrightpoolUser`, so both reads move to the new name with the conditions otherwise unchanged. I am not adding an alias that keeps the old name working: that would leave two names for one concept.

Other callers need the same swap. These are the `<BETINPUT_AC>` replacement and template appending in the FIX message builders, and the instrument filter that skips non-Dordalix, non-currency exchanges. Comments and log text such as "Cannot set dordalix account" still use the old wording, and I probably leave them for now. A build catches any missed reference. Tests should confirm that a Brightpool user still gets `MIFID2ClientID` and the account set.